Sending an article segment by segment is unreliable. If the send config has no starting segment number, the model never sets up its current state, so the first Next does not start at segment 1. Stepping back with Pre and then forward again can bring up the wrong segment. Pressing Next after the last segment can fail instead of staying on the last one. Users should always be able to start at segment 1 by default and move back and forth freely, with the last segment repeating at the end.

In SetConfig, CurrentEntity is created only when CurrentConfig.StartDuanhao has a value. With no start number it stays null, and the first Next reads CurrentEntity.DuanHao on a null object. The fix is to always create the entity when none exists, with StartDuanhao defaulting to 1. The starting DuanHao is then that value minus one, so the first Next lands on segment 1. I keep the "only if null" guard so that setting the config again does not reset a session already under way.

Both Next paths change the single CurrentEntity object in place: DuanHao, CurrentText, HasSendCount and so on. Anything that kept a reference to it, probably the History entries and the entity handed out with ArticleSendCommand, changes along with it. After going back and forward, an older segment can show the newer segment's number and text. I could copy on the way into History, but copying before the change is simpler and covers every holder. So I build a fresh ArticleEntity for each new segment, carrying over HasSendCount, HasSendDuan, Text and Title, and then apply the new key. In the first path, the else branch looks up History[CurrentEntity.DuanHao] where it should look up History[key]. It also runs when text is empty and the key is not in History yet, and the indexer then throws. Both paths now take the history branch only when History.ContainsKey(key). Otherwise CurrentEntity stays as it is, so at the end the last segment stays current.

Tests should check three things. A multi config without StartDuanhao starts at "1:AB". A chain of Next and Pre calls returns the right number and text at each step. A single config with StartDuanhao 3 and a chosen range goes through the segments and then repeats the last one. Pre and the stop command still need a look, in case they assume the entity is shared.